The HTTP helper's exception handlers store their error result in a pointless temporary named responsedata before returning it. Together with vague names like its/its2 and body1 elsewhere, this makes the code harder to read. I want it tidied up with no change in behaviour.

In two catch blocks the code builds an ErrorResponse<int, string> holding 1 and e.ToString(), assigns it to a local object named responsedata, and returns that local on the next line. The local adds nothing, so I'll return the new ErrorResponse directly. The generic ApiGetWithConvert<T> path is different. It returns the pair only if it is a T and otherwise returns default(T). That pattern test needs the value typed as object first, so the local stays there. I'll rename it to error, which says what it holds, and leave the `is T pair` logic as it is. Callers still get the same runtime type to check.

The same pass renames its/its2 to values/names in the enumerable converter and body1 to notification in the notification sender. All of this is renaming only. Existing tests of failure handling should still pass unchanged. A worthwhile test is that ApiGetWithConvert<object> yields the ErrorResponse when the call fails, while a concrete T yields default.